The row double-click handlers in the group-eftari list and similar grids copy e.RowIndex into throwaway locals and use unclear variable names like class_en, thi and db_DB_lines_tashakol. These should read cleanly, with descriptive names, while keeping each click behaving exactly as it does now.

In this handler, e.RowIndex is copied into r and used once to read the hidden id_grop_eftari cell into pablic_moteghayer.id_grup_eftari. The amar_grouh dialog is then held in a variable named class_en, which says nothing about what it is. Other grids in the project follow the same pattern with el_em, rowindex, currentRowIndex and index. The field names db_DB_lines_tashakol and db_DB_lines_mojavez repeat their prefix, and the stripe loop uses thi as its loop variable.

I mean to index Rows with e.RowIndex directly and rename the dialog variable to frm, which matches the sazeman handler. This is a rename only. I am leaving ShowDialog followed by Dispose as it is. A using block would be tidier, but it is not needed here. The catch and the column-name lookup stay as they are. Each renamed field has to be updated at every place it is used, or the build fails. A manual check is enough: double-clicking a row should still open the same dialog with the same id.